On level 1 the Com Tower is meant to be locked. If its button is clicked before the building menu has ever been opened, the lock is not enforced: the tower can still be picked up for placement. Choosing a locked building should be refused every time, whatever state the menu buttons are in.

Today the lock is probably enforced only through the button's enabled state. OpenBuildingMenu is what greys out ComTowerButton for level 1. Before that call, the button is still live, so the click goes through as if the building were allowed. The current test hides this. It opens the menu first, then clicks, and checks the button states and the log for "ComTowerButton is disabled". I would rather check the level's unlocks wherever a building is chosen than make sure the menu is always refreshed first. Buttons can be reached by other paths, and the choice itself is where the rule belongs.

The test should click ComTowerButton straight after Game.Level(1). It should then check the outcome rather than a log line: nothing is held in PlaceableObject, and ConfirmPlacementButton does not appear. After that it should open the menu and confirm that the button states are unchanged: Com Tower disabled, Power Plant enabled on level 1, and Com Tower enabled on level 2.